The order-matching loops in UpdateCustomerOrder use a loop counter that is never declared. Depending on project compile options, it can become an untyped or shared variable. The code should build cleanly under stricter settings, and line matching must stay exactly the same.

Both loops over stkO start with "For s = 1 To stkO.Length - 1" and never declare s. The first resets every UID from index 1 to "0". The second hands each stock transaction to the first free line with the same part. How s is bound depends on project options or on some s already in scope, probably an implicit Object or inferred local, and I have not checked which. That ambiguity blocks tightening Option Explicit or Strict. UpdateWorkShop has the same pattern and needs the same fix, and I'll check the other classes for it.

Declaring s As Integer in each For header keeps the counter local to its loop and typed. It also lets the inner loop reuse the name safely. Renaming the counter or adding a Dim at the top of the method would add churn and widen its scope for no gain. A test should show that repeated parts still pair the nth transaction with the nth line and that a transaction with no free line is still dropped.